When a liveness session completes, the attempt count from the response is read and null-coalesced in three separate places: the order's running LivenessCount, the completion event text, and the order transaction. These should all come from one value so they cannot drift apart if any one of them is edited later. Behaviour should not change.

In the liveness completion handler, `response.FaceLivenessStatus?.AttemptCount ?? 0` shows up three times. It is added to `order.LivenessCount`, written into the "Session: …, Attempts: …" text of the OrderLivenessSessionCompleted event, and passed as the quantity to `orderTransactionService.AddOrderTransaction` with the liveness subtype. Each copy repeats the null-conditional and the fallback. If someone later changes one copy, for example a different default or a clamp, the event, the stored counter and the billed transaction could disagree about how many attempts happened.

I'll read the value once into a local, `attemptCount`, right where LivenessCount is updated, and use that local in all three places. Nothing between the read and the later uses changes `response`, so this is a plain refactor. A null FaceLivenessStatus or null AttemptCount still gives 0 everywhere. A test should check that the event description, the transaction amount and the LivenessCount increment all match the response's attempt count. It should also cover a response with no FaceLivenessStatus, where all three must reflect 0.